The GA block's training test only checks that the rules it loads back are profitable at all. It never checks that the GA's minimum-profit constraint holds along the whole path: training runs, the rules are saved to the strategy file, and the block reloads them. We want the test to turn that constraint on and confirm that every reloaded rule meets the minimum. A rule that falls below it must not slip through saving or loading unnoticed.

Today GABlockTrainsItsGAAndLoadsTheRulesBack sets up a CGeneticAlgorithm on stored samples and sets RunFor to rfLong, population 40, 10 rules, 5 iterations and discretization 4. It runs the GA through frmGARun and reads matLongRules back from the block. It then asserts of each rule only that its Profit is greater than zero. That proves the rules made money, but not that ConstraintMinProfit is honoured once the rules pass through saving and reloading. A rule just above zero but below the minimum would still pass.

I'll set ConstraintMinProfitEnabled to True and ConstraintMinProfit to 2 next to the other GA settings, before SetGeneTypes and the run. Then I'll tighten the per-rule check to Profit >= 2. The bound must be inclusive, so a rule at exactly the minimum counts as meeting it. The existing checks stay: at least one rule loaded, the count matching oGA.CountRules(True), and no "ERROR" in the log. The non-empty check matters more now, because a stricter constraint could filter out every rule and leave Assert.All trivially true. I'll also update the doc comment to describe the constraint. Whether the GA and the save/load code actually enforce the minimum on stored rules still needs a look. If they do not, this test should expose it.